The hand-written style builders in CompiledAvaloniaXaml are hard to read. Selectors are full of casts that add nothing, such as a typed null passed to Selectors.OfType and Control.TagProperty upcast to AvaloniaProperty. Transparent backgrounds are written as the decimal 16777215u, which hides the fact that the alpha byte is zero. Please tidy this file the same way as the other style builders so its intent is obvious at a glance. Every selector must still match the same elements, and every brush must stay exactly the same colour, so nothing on screen changes.

This file builds button, tab, badge and delay-test styles by hand. Its small local helper, OfClass, calls Selectors.OfType((Selector)null, type) and then Selectors.Class. The delay-badge state styles call Selectors.PropertyEquals with (AvaloniaProperty)Control.TagProperty. The proxy-group tab, the delay-test button, and that button's hover and pressed ContentPresenter overrides all set their backgrounds with new ImmutableSolidColorBrush(16777215u). The code works. It just reads like machinery rather than intent, and the decimal colour is the worst of it: a reader has to convert 16777215 to see that it is 0x00FFFFFF, white with zero alpha, which is a fully transparent brush. The nearby comments explain that these backgrounds exist to let the presenter or track show through, and that intent only becomes visible once the number is written in hex.

I am making the same sweep across the sibling builders so the files read alike. The ClassOf helper in the other styles file already calls Selectors.OfType(null, type) with no cast, and that form compiles today. That tells me the (Selector)null cast in OfClass is redundant and not there to break an overload tie. Because it is a local function with a single expression, dropping the cast changes only that one spot.

The PropertyEquals cast is the one I treat with more care. TagProperty upcasts to AvaloniaProperty without a cast, so the cast looks like noise. However, Selectors may also offer a generic PropertyEquals taking a typed property. If so, removing the cast could make the compiler choose that overload instead. That is probably harmless, since both should build the same property-equals selector matching Tag against the string by equality. Still, I want to confirm which overload is now picked and that it compares the value the same way. The other styles file makes the identical change for list-pill, list-color-bar and signal-dot, so whatever I conclude there applies here too.

For the colours I am writing 0x00FFFFFFu rather than a named constant or Brushes.Transparent. The hex literal is numerically identical to 16777215u, so the brush is provably unchanged. It also shows the alpha byte explicitly and keeps the uint constructor call the same shape everywhere. Switching to a shared brush instance or a named colour would be a behaviour question I don't want to raise in a readability pass. The same literal goes into HomeStylesBuilder, where the uppercase U suffix also becomes lowercase u for consistency.

Edge cases are few. The hover and pressed overrides must keep their current order, because pressed is declared after hover so that it wins while both apply, and I am not touching that ordering. The helpers change only in their argument expressions, not in what they build. The other files drop their now-unused usings, such as Avalonia.Data.Core once the IPropertyInfo cast is gone, and add System and System.ComponentModel where fully qualified names get shortened. This file needs no using changes for what I touch, though a compile will confirm that.

A test should pin down that nothing observable moved. The background setters on the tab, the test button and its pressed and hover presenter overrides should still hold a brush whose colour is exactly 0x00FFFFFF. The delay-badge selectors should still match a TextBlock with class delay-badge whose Tag equals the given string, and should not match a differently cased tag. A build with warnings treated as errors would also catch any overload ambiguity introduced by the removed casts.